When someone looks at a book's MARC record, they see the raw ISO 2709 string, with its leader, directory and control separators. That is unreadable. Librarians need the record shown as readable fields, one per line: the tag, then the indicators, then each subfield code with its value. The lines should also be in a form that marc_w can read back, so the view can be round-tripped.

marciso already has marc_data, which writes records, and marc_w, which parses text lines into fields. Nothing goes the other way, from a stored record to those lines, so a MARC viewer form has nothing to display. The record layout is fixed. It has a 24-character leader, then the directory in 12-character entries, with Chr(30) after the directory and after each field, Chr(31) before each subfield code, and Chr(29) at the end. I can strip the trailing Chr(29) and split on Chr(30). Element zero is then the leader plus the directory, and each later element is one field, in directory order. I read only the 3-character tag from each entry. Splitting on the separators is more forgiving than slicing by the stored lengths and offsets if those numbers disagree with the data.

For edge cases: input shorter than 24 characters returns an empty string, which covers empty or missing MARC. The loop is bounded by both the directory entry count and the number of field parts, so a truncated record does not overrun. The first subfield piece holds the indicators, or the whole value for control fields like 001. A test should feed a built record and expect the exact lines, for example "200 1 |a:红楼梦|f:曹雪芹著". It should also check that marc_w recovers the title, author and imprint values from those lines.